When several projects exist and the user cancels or closes the project-selection dialog, GetProjectIndex still returns a position taken from the list's current selection. A cancel should mean that no project is chosen. The dialog should also be cleaned up after use.

Right now GetProjectIndex builds a SelectProjectForm, calls ShowDialog against Shin.MainForm, and ignores the result. It returns Projects.SelectedIndex+1 no matter how the dialog closed. A data-bound combo usually has the first item selected, so cancelling with the close box quietly yields 1 rather than "nothing". The form is also never disposed. I check the DialogResult and return 0 for anything other than OK. That keeps the existing convention, because 0 already means no selection when SelectedIndex is -1. I don't need a new sentinel or an exception, and callers can test for one value. Wrapping the form in a using block disposes it on both return paths.

The single-project branch still returns 1 without showing the dialog. The doc comment needs to say what cancel returns. The callers that pass the index to ChangeProject should stop when they get 0. The parallel GetProjectIndex under Grasshopper.Mantis gets the same treatment. A test should pin down that cancel returns 0 even when an item is selected, and that OK returns the selected position plus one.